The guild screens need the guild rules: creation cost, required trophies, name length limits, description length and the member cap. Today nothing reads them from the static database, so the UI cannot check input or show limits. Expose them so the guild views can use them.

DBManager already has static readers that run SQL through ExecuteQuery and build typed results from the rows. The guild settings live in a single-row GuildSettings table in the static database, and nothing reads them yet. The new guild UI (GuildController, TopGuildsController feeding GuildSearchScroll) needs them. I'll add a GetGuildSettings method that selects the six columns and builds a GuildSettings object. Each value goes through Convert.ToInt32, matching how the other readers handle SQLite's loose typing.

The table is meant to hold exactly one row, so I take row [0]. If the table is empty, that index throws. That is acceptable for static data that always ships, but it's worth knowing. If more than one row ever exists, only the first one is used. I am not caching the result, because callers like TopGuildsController fetch it per load and the query is cheap. The GuildSettings constructor must take its arguments in the order I pass them. A test should read a known database and check that each field maps to the right column.